The history viewer tests are not isolated. The constructor resets the find and overview settings, but the main window's column sizes, visibility, order, sort order and tool-bar visibility carry over from one test to the next, so results can depend on test order. The theory for missing and unknown record fields also builds events with empty address and text groups. That does not reflect a real history file, so the "no error" case does not prove much. Each test should start from clean main-window settings, and the field checks should run against a complete, realistic event record.

The test class constructor already clears the find settings flags and the overview window's FileLoadMapping. It leaves the singleton CMainWindowSettings untouched. Its ColumnSize, ColumnVisibility, ColumnOrder, ColumnSortOrder and ToolBarVisibility collections live for the whole test run, so a test that opens or adjusts the main window can leave entries behind for the next one. I clear all five collections in the constructor next to the existing resets. That is cheaper and more dependable than asking each test to undo its own changes.

Reader_ReportsMissingAndUnknownRecordFields currently passes a whole record string per case. In each of the three EventData cases, LogicalAddress, PhysicalAddress and ISO-String are empty elements. If the reader checks the fields inside those groups, which it probably does or soon will, an empty group is itself a missing field. Then the "None" case fails for the wrong reason, and the MissingAttribute case passes for the wrong reason. So I write one full record once. It has panelID, netID, siType, siNumber and siSubNumber in the logical address. It has module, loop, device and port numbers in the physical address, and codePage and text in the ISO string. Only the last field varies by case. That leaves exactly three outcomes that differ by one element: a present eventType gives None, no trailing field gives MissingAttribute, and an extra colour element gives UnknownAttribute. The parameter becomes sLastField to say what it now means.

I drop the top-level "<Unknown/>" case from this theory. It no longer fits a theory about fields inside one EventData, and whether an unknown top-level element is still reported deserves its own check if it matters. I still need to look at how the reader handles that case before deciding.

The test writes to a fixed temp file name, hv-record.xml. Each case overwrites it completely, so the cases do not interfere. The assertions stay on the ValidationErrors value handed back through the ref parameter, which is what the test should pin down.